When an RF preselector noise-correction compensator has already been initialised, a later request to load the negative-polarity offsets does nothing. The values Init read stay in place. The negative-polarity offset files should replace them on the first such request, so that marker noise corrections use the right values.

Right now LoadOffsetValuesforNegativePolarity only reads its QPD and RMS offset cal files when m_RFPreselQPDOffsetValuesRF1 is null. Init probably fills that array already, so after Init the method skips its body. Negative polarity then quietly keeps Init's offsets. The null check cannot tell "filled by Init" apart from "filled by this method". I'll add a private flag, m_NegativePolarityOffsetsLoaded, test that flag in place of the null check, and set it once the arrays are filled. The first call then overwrites whatever Init stored, and later calls still keep what is there. I'll also update the comment, which currently says a second call keeps arrays filled "from this method or from Init". Clearing the arrays in Init would also make the null check work, but Init's values are still needed for positive polarity.

In the existing test, after Init, I'll cast rfp to RFPreselNoiseCorrectionCompensator and call the method. Then I'll run CalculateMarkerNoiseCorrectionFromCalFle with the negative flag for index 0 and assert that it returns the row-1 value from the negative-polarity file, 0.75, and not the value Init had loaded.